In this dialog code, `Encoder` is an alias for `System.Text.Encoding`. It reads as if it meant `System.Text.Encoder`, which is a different class, and that misleads anyone maintaining the XML export. The code should use the real type name, and the windows-1251 output must stay exactly as it is.

Both XML export routines set the XmlWriterSettings encoding to windows-1251 through `Encoder.GetEncoding`. Here `Encoder` is a using-alias for `System.Text.Encoding`. The behaviour is correct, but the name is a trap: `System.Text.Encoder` exists and is a different type. Anyone who reads the code, or who later imports `System.Text` for something else, can mistake which type is meant. I could rename the alias to something neutral. A plain `using System.Text;` with `Encoding.GetEncoding` is simpler, though, because it is the idiomatic spelling and needs no explanation.

The encoding name and the settings object stay the same, so the written files should match byte for byte. I still need to search the rest of the file for any other use of the `Encoder` alias, because once the alias is gone those uses will not compile. I also need to check that importing the whole `System.Text` namespace does not make any existing name in the file ambiguous. A test should export a file and check two things: the XML declaration names windows-1251, and Cyrillic element names come out as single bytes.